The configuration tool crashes or misbehaves while loading or switching CNC pages. If a CNC's general parameters lack a MAXVPER or NDECIMALQUOTE entry, loading throws or yields garbage. Saving before any CNC has been selected also faults. The tool should load such configurations with sensible defaults, and it should skip saving when there is no previous selection. Users need to open incomplete configuration files without the application failing.

When a CNC is loaded, the code reads MAXVPER through _GetSplit and takes _Split[1] without checking. If the key is missing, the index goes out of range. For NDECIMALQUOTE it appends each split element after the first, plus a comma, onto _MyData.VisuaZeri, which is never reset first, and then trims the last character. With no elements, that Remove call runs on an empty or null string and throws. SaveData only guards _CncNumber == -1. It still indexes MyData[_LastCncSelect], so if _LastCncSelect is -1 because nothing was selected before, it faults.

I'll default MaxOverride to "1024" and overwrite it only when the split has a second element. I'll also initialise VisuaZeri to "" and trim only when it is non-empty. Defaults seem better than skipping the CNC, because the rest of the record stays usable. The same _LastCncSelect guard belongs in the sibling SaveData methods in the other config pages, which share the pattern. Tests should cover three cases: a config without MAXVPER loads with "1024", one without NDECIMALQUOTE gives an empty VisuaZeri, and a normal list comes through without its trailing comma. They should also check that SaveData with _LastCncSelect at -1 returns without touching MyData.